The dog sound component has grown into a long, uneven list of one-line wrappers. They toggle audio and sound on three numbered players and on the shared sound manager, and the numbered sets have gaps and don't match each other. The component should only start and stop the dog sound on the shared sound manager. Everything else should go, and the class description should say so. That keeps the component small and predictable, and stops anyone wiring an event to a helper that behaves differently from its neighbours.

Right now `DogSound` is a `MonoBehaviour` full of parameterless methods. Each one makes a single call through `SoundMgr`. The summary says the numeric suffix picks `GetPlayer1` to `GetPlayer3`, and that suffix 4 and unnumbered methods use `SoundMgr.Instance`. Only three methods touch the dog sound on the shared instance: `DogPlay`, the documented method after it, and `DogStop`. They call `DogPlay(true)` or `DogPlay(false)`. The rest is a grid of audio, sound and play toggles per player, and the grid is ragged. There is no `SoundEnd2`, `SoundStart3` or `SoundPlay2`. `AudioStart1` calls `AudioOn` while its siblings call `SetAudio`. `SoundOff` calls `AudioOn(false)` rather than anything named like sound. `AudioOn2` and `AudioOff2` overlap with `AudioStart2`, which uses `SetAudio`.

That inconsistency is why I want to trim the class rather than fill in the missing combinations. Filling the gaps would lock in a per-player API that the dog behaviour doesn't seem to need. It would also mean deciding which of `AudioOn` or `SetAudio` is the "right" call for each slot, and I can't settle that from this class. So I'll keep only the three `SoundMgr.Instance.DogPlay` wrappers and rewrite the summary to say every method goes through `SoundMgr.Instance`. The `DogStop` doc comment already describes it as the counterpart to `DogPlay` and `SoundPlay`, so it stays as is.

The real risk is callers. These methods have no arguments and are public on a `MonoBehaviour`. That shape suggests they are targets for animation events, UnityEvents or `SendMessage` by name, none of which the compiler will catch. Before deleting I need to search scenes, prefabs, animation clips and scripts for every removed name, from `SoundOff` and `AudioStart1` through `AudioOff2`. Any reference has to be retargeted or dropped in those other assets. I also need to check whether `GetPlayer1` to `GetPlayer3`, `SetAudio`, `SetSound` and `AudioOn` on `SoundMgr` still have users after this. I'll leave `SoundMgr` itself for a separate look.

For tests, I'd pin down that `DogPlay` and the remaining play method each lead to `SoundMgr.Instance.DogPlay(true)`, and that `DogStop` leads to `SoundMgr.Instance.DogPlay(false)`. A reflection check that the class exposes only those public methods would catch any wrapper that creeps back in. A scan for missing event targets in the project's assets would be worth running once.